In the plugin's Load method, every configuration entry is bound against a default SettingsInput held in a local variable named just "d". That name says nothing, and it appears fifteen times across the Config.Bind calls, so a reader has to trace back to its declaration to see that these values are the defaults written into a fresh config file. The local should have a name that says what it holds. Behaviour must stay exactly the same: the same sections, keys, default values and descriptions for every entry.

Load starts by building a new SettingsInput and storing it in a local called "d". Each Config.Bind call that follows takes a section, a key, a field read from that object as the default (Enabled, ColorList, ColorOrder, IntervalMode, the interval seconds, the gradient, breath and glow fields), and a description. So the object's only job here is to supply the default value for every bound entry. The one-letter name hides that, and because it is read fifteen times on long lines, a reader has to go back to the declaration to learn what it is.

I'm renaming the local to "defaults". The word matches what Config.Bind does with the argument: it is the value written out when the key is not yet in the config file. I considered "input", since the type is SettingsInput, but that would get mixed up with the second SettingsInput built inside Reload. That second object is filled from the bound entries and passed to CyberpunkSettings.Normalize, so it is the real input. "defaults" keeps the two roles apart. I also considered reading the defaults from static members, or binding through some helper. Both change more than the problem needs, and they could shift where the default values come from. Renaming one local touches nothing but readability.

The rename is only safe if nothing else in Load already uses the name "defaults". The lambda in Reload and the code after it still need a look to confirm there is no clash or shadowing. The only visible use of the old name is in the bind calls, and the object initializer in Reload probably reads from the bound ConfigEntry variables (enabled, colors, order and so on), not from "d". I still need to check the rest of Reload for any leftover reference to "d", because one would stop the build. It could not quietly bind to something else, since no other "d" should be in scope.

Everything else in each call stays as it is: the section names, keys and description strings. That matters because BepInEx matches existing user config files by section and key. Any accidental edit to a key while I touch these lines would orphan saved settings, so I'll keep the rename to the identifier alone and leave the string literals untouched. The comment about each change making a new settings object, which the effect takes as a restart of the cycle, still describes Reload accurately and does not need to change.

No other file changes. SettingsInput, CyberpunkSettings.Normalize and the fields read from the defaults object keep their current form, so no callers elsewhere are affected.

There is little for a test to pin down beyond "nothing changed". The useful check is that binding a fresh config produces the same entries, with the same sections, keys, default values and descriptions, as before. For example, a test could load the plugin against an empty config and compare each ConfigEntry's DefaultValue with a freshly built SettingsInput. If such a test already exists, it should pass unchanged. Failing that, a clean build plus a glance at a generated config file is enough.